Building an RSA private key from raw byte arrays (modulus, D, P, Q, DP, DQ, InverseQ) gives a broken key whenever a component's leading byte has its high bit set. The bytes are unsigned big-endian magnitudes and should always be read as positive numbers, so keys imported from other tools work.

The constructor of RsaPrivateKey that takes the CRT components wraps each byte array with the single-argument BigInteger constructor. That constructor reads the bytes as two's-complement, so any array whose first byte is 0x80 or higher becomes a negative number. RSA moduli almost always have that top bit set, and the primes and exponents often do too. The resulting RsaPrivateCrtKeyParameters then carries negative values, and signing or decrypting with pKey gives wrong results or fails. The exponent is not affected because it comes in as a long through BigInteger.ValueOf.

The fix is to use the sign-magnitude constructor with a sign of 1 for each of the seven arrays. That is better than asking callers to prepend a zero byte, since callers hand in plain magnitudes, as other key formats usually do. Arrays that already start with a zero byte still parse to the same value. The public-key constructor may have the same issue and needs a look. A test should build a key from components with high-bit-set leading bytes and check that a sign-and-verify or encrypt-and-decrypt round trip succeeds.